The workout target type enum now names its members by unit: Seconds, Meters and Calories, instead of Time, Distance and Calorie. The speed control type is now Mps. Code that still uses the old names no longer builds. It should use the new names and keep working exactly as before.

In this file, the visibility check for hardware-dependent items does four things. It hides goal-based items in manual workouts. It hides HideWhenTimeBased items when Workout.Target is the time target. It hides items with unsupported required bit fields. It hides HideWhenDistanceBased items on a distance target only when the machine is a ConsoleType.Rower. These comparisons use TargetType.Time and TargetType.Distance, which the enum now calls Seconds and Meters. Elsewhere, TargetType.Calories is already used, so the member names have probably changed at their definition. Every reference to the old names needs updating.

This is a name-only mapping with no change in meaning. I map Time to Seconds, Distance to Meters and Calorie to Calories. I update every comparison in this method and across the HUD view models, display models, extensions and profile utilities. IsManual also checks the Seconds target, which matters because goal-based hiding depends on it. Other references, including any in files I have not touched, still need a look. Tests should pin down the existing behavior. A Seconds-targeted workout hides HideWhenTimeBased items. A Meters target hides HideWhenDistanceBased items on a rower but shows them on other machines.